Building the terrain tree mesh compares the tree's type against an enum value that does not match the type the tree data actually uses. Normal trees should be recognised correctly again, so they get the second UV channel with bend and block data.

Right now, when the tree mesh for a chunk is built, the code checks tree.PSITerrainTree.Type against ItemTerrainTreeType.Tree to decide between two UV channels and one. The field's type is TerrainTree.TREE_TYPE, and the same enum is used elsewhere, so this comparison is against the wrong enum. Elsewhere in the project, comparisons of tree types are moving to TerrainTree.TREE_TYPE.NORMAL, so the ordinary tree is the NORMAL member. I'll compare against TerrainTree.TREE_TYPE.NORMAL and keep the ternary as it is, 2 channels for normal trees and 1 otherwise. I won't add a cast or a mapping between the two enums, because matching the field's own enum is the direct fix. The enum is probably not meant to have a separate Tree member.

After the change, only NORMAL trees should get the packed bend and block UVs. Other tree types keep positions, normals and the first UVs. CopyToMesh and the material assignment stay the same. A test should build a chunk with a NORMAL tree and check that the mesh has the second UV set, then check that a non-normal type gets none.